The monthly climate values of a project (temperature, vapour pressure, relative humidity and daily irradiation on each exposure) can be viewed in the new climate grid but cannot be corrected there. Edits typed into the grid should update the project's climate data consistently.

ClsClima currently exposes monthly values only for reading: Te, Press, Urel and Irr. The editable grid in UcClima needs to write a single cell back into the object. Its column layout is 0 for temperature, 1 for pressure, 2 for UR in percent, and 3 to 11 for irradiation. I am adding a Friend method that takes the month, the column and the value, so the grid in the same assembly can call it. Keeping the unit conversions inside the climate class means the grid does not need to know them.

There are three subtleties. First, the temperature is stored as v - DeltaT, probably because Te adds DeltaT back, so the grid shows what was typed. Second, UR is not stored on its own. It becomes vapour pressure through PressSat at the current Te, so pressure remains the single source of truth. Third, after any edit I recompute mUrel from Urel(m) and call Aggiorna(). The result is that editing temperature keeps pressure fixed and changes UR. A test should check that writing 50 into column 2 reads back as Urel(m)*100 = 50, that writing a temperature reads back unchanged through Te(m), and that column k+3 lands in Irr(m, k).